When filter dropdowns are rebuilt after another filter changes, a dropdown whose previous selection is no longer among the new values throws an error instead of updating. The filters should instead fall back to "Todos" whenever the earlier choice no longer exists, so filtering keeps working.

For each Cat_campo_tecnico in camposFiltrosTb, the loop saves the DropDownList's SelectedValue into seleccion, clears the Items, adds the distinct values from the current data again, and then assigns seleccion back to SelectedValue without checking it. ASP.NET's DropDownList throws when SelectedValue is set to a value that isn't in Items. So when narrowing one filter removes a value another filter had selected, the rebuild fails. The comment inside the loop even states the assumption that the value must still be among the rebuilt ones.

The simplest fix is to restore the selection only when Items.FindByValue(seleccion) returns something. I'd rather do that than wrap the assignment in a try/catch, since an exception isn't a good way to handle a normal case. If the value is missing, the list keeps its default first item, which is probably "Todos". I still need to confirm that "Todos" is always added first. A test should narrow one filter so another filter's selected value disappears, then check that the page doesn't throw and that the dropdown shows "Todos". It should also check that a selection that is still valid is kept.